The chart creation start screen (and several other spots in the ICS application) refers to ChartType members by names that don't match the current ChartType enum: HistoricalPlot, Spread, YieldCurve, Valuation, Intraday and EconomicChart here, and elsewhere names like PriceChart, EcsChart, Line, Area or Data. As a result the code doesn't build. Every reference should use the enum's own names, such as HISTORICAL, SPREAD, YIELD_CURVE, VALUATION, LEGACY_INTRADAY and ECONOMIC_ANALYSIS. The start screen must still offer the same chart types in the same order, with the same econ-gated extras.

The constructor builds _items with five ChartCreatorItemViewModel entries in a fixed order: historical, spread, yield curve, valuation and intraday. If IsEconVisible is true, it appends an economic chart item last. It also builds _openChartItems with one Spread entry labelled "OpenInteractiveChartLabel". If CanConvertEcon is true, it adds an economic entry labelled "OpenEconChartLabel". All of these use member names the ChartType enum no longer recognises, so this file fails to compile. Other files that switch or compare on ChartType fail the same way, such as the open-chart item command, the menu builders and the options-tab factory.

I want a pure rename that keeps behaviour the same. The names map as follows: HistoricalPlot to HISTORICAL, Spread to SPREAD, YieldCurve to YIELD_CURVE, Valuation to VALUATION, EconomicChart to ECONOMIC_ANALYSIS, and Intraday to LEGACY_INTRADAY. The intraday case is the one judgement call. The "LEGACY_" prefix suggests there may be a newer intraday type. I keep the legacy one because the start screen currently creates that kind, and swapping types silently would change what users get. I leave the mix of qualified General.ChartType and bare ChartType alone, since both probably resolve to the same enum. I also keep the order and the two gating checks exactly as they are, because the comments say econ is appended last.

The open-chart command compares _type against the economic member to pick the econ open path. That comparison has to switch to ECONOMIC_ANALYSIS in the same step. Otherwise the econ entry would fall through to the standard dialog. The remaining callers still need a look so that every old name gets its matching new one. A test should check the types and order of _items, with and without econ visibility. It should also check the labels in _openChartItems, and that the econ open item still routes to the econ path.